The comments in the cube movement script misdescribe its behaviour. One says the cube moves at speed units per frame. Another claims the 0.1 checkpoint threshold depends on the per-frame step, and that sentence contradicts itself. They should match what the code really does, so readers don't mistune speed or the threshold.

The cube calls Vector3.MoveTowards toward checkPointsList[currentCheckpoint] each update. It then measures distToCheckpoint with Vector3.Distance and treats anything under 0.1f as arrival. The comment above the move says the cube travels "speed unit per frame". The speed is meant as units per second, so I will reword that comment. I still need to confirm the third argument to MoveTowards really scales speed by the frame time. If it does not, the comment would be wrong the other way.

The threshold comment is the worse one. It says the threshold "must stay above the per-frame step or reaching a point still works", which reads as a warning but ends in a non-sequitur. MoveTowards never overshoots. When the step is larger than the remaining distance, it returns the target exactly, so the distance becomes zero and the check passes at any speed. I will state that plainly rather than add a clamp or change 0.1f, since no logic needs to change. A test could pin it down: a very high speed with a short frame should still advance currentCheckpoint, and the cube should still stop at the last checkpoint.